Every COM callback and Advise/UnAdvise path in the toolbox integration casts HResults values to uint before returning or comparing them. This clutters each return. The interop methods all return uint, so HResults.S_OK and HResults.E_POINTER should be usable directly, with no cast, and with the same codes as today.

Today the notification handlers, including ITbxDataNotifications.Terminating and the object-node change callbacks such as SubNodesChanged, release the COM caller and then return (uint)HResults.S_OK. Advise starts from (uint)HResults.E_POINTER for a null sink. UnAdvise sets (uint)HResults.S_OK on success, and the sub-node enumeration compares get_Count and Item results against (uint)HResults.S_OK. The cast exists because HResults is probably not typed as uint. Dropping the casts only compiles if HResults exposes uint-typed members. I have to make that change in HResults itself and then remove every cast across these integration files in one go. If I don't, an enum-typed member would not convert implicitly.

The numeric values must not change. S_OK stays zero. E_POINTER keeps its current code, which is near the top of the uint range and would be negative as an int. That is why uint is the right type, rather than int plus casts. A test should check that each notification method returns S_OK, and that Advise with a null sink returns E_POINTER with a cookie of 0. It should also check that sub-node loading still skips items whose Item call does not return S_OK.